The save-data fragment can crash while it is being destroyed if its options menu was never created, for example when the fragment goes away before the menu is inflated. Destroying the fragment should always work cleanly, whether or not the save menu ever appeared.

Right now the menu-creation override inflates menu_save_data, stores the found item in _saveItem, and attaches SaveClicked to its ActionView's Click event. OnDestroy calls base.OnDestroy() and then detaches the handler through _saveItem unconditionally. The comment beside the attach says it assumes the menu was created before the fragment is destroyed. That assumption doesn't hold: the menu callback may never run, for instance if the fragment is torn down early or the host never builds its options menu. In that case _saveItem is still null and OnDestroy throws a null reference.

The fix is a null check on _saveItem in OnDestroy, skipping the detach when the menu never existed. In that case nothing was ever attached, so there is nothing to detach. I'll also update the comment so it no longer states the false assumption. A test should destroy the fragment without the options menu ever being created and confirm that no exception is thrown.